When a caller asks the tab list for a screen by its interface, such as the ticket shop, nothing is found, because the lookup only matches a tab whose exact runtime type is the one asked for. A link's station therefore never reaches the shop. Looking up a tab by an interface it implements, or by a base class, should find it.

Right now GetViewModel<T> takes each tab's GetType() and returns it only when that equals typeof(T). The callers name the screens' interfaces, for example ITicketShopViewModel, and no tab's concrete type is ever an interface, so the method falls through and returns null (default). GetTabIndex<T> already matches with "is", and its doc comment points out that GetViewModel differs. The simplest fix is to use the same "is" test here, binding the match through a pattern so no separate cast is needed. Both doc comments have to change, because they describe the old difference.

One edge case follows. With "is", the first tab that is a T wins, so a subclass can now be returned ahead of a tab whose type matches exactly. That is probably fine, but call sites that name concrete types could behave differently and still need a look. A null tab simply fails the test. The test should build a tab list that holds another interface's proxy ahead of the shop, then assert that GetViewModel<ITicketShopViewModel> returns that same shop instance.